In the input source view, the sensitivity caption shows no text, because it is never given one in any language. The sensitivity box, and the crossover high and low corner frequency boxes in the EQ view, are also hard to read: the text does not stand out like it does in the other views' boxes. Both problems need fixing. The caption should be localised, and these boxes should show their bound values as light text on a dark box.

Today InputSourceView builds _lblSensitivity, but its ChangeLanguage sets only the title, the Dante label and the invert button, so the sensitivity caption stays empty. There is no resource string for it either, so I need a new InputSourceView_Sensitivity entry in Resources and an assignment in ChangeLanguage next to the others. The _sensitivity MyTextBox and the frequency MyTextBox in the crossover corner component are created without a TextBackColor. They probably fall back to a light default, which leaves the light foreground unreadable. I'll set TextBackColor to the dark grey Color.FromArgb(74, 75, 79) on both. I'm setting it at the creation site rather than changing MyTextBox's default, because a new default could shift every other box in the app. I still need to check which colour the other views actually use.

The test opens InputSourceView and EqView on channel 2, along with the Input and InXover parameters, and runs inside DeviceStandInFixture. It calls ChangeLanguage and checks that the first Label's text equals the resource string. Then, for DisSensitivity and both corner frequencies, it finds the bound MyTextBox and checks that MyText equals Convert.ToString of the value. It also checks that the inner TextBox's foreground is noticeably brighter than its background, by a gap of more than 0.3. Checking the brightness gap, and not an exact colour, keeps the test focused on readability.